The locals in RndNum have names like roedstr, rodstr, newroedstr and si that say nothing about their role and read like typos. That makes the method hard to follow. Give them names that describe what they hold. Output and behaviour stay exactly as they are now.

RndNum takes a comma-separated string of the characters 0 to 9 and a to i and splits it into an array. It then loops c from 1 to 5, each time picking an index with rng.Next over the array length and appending that character. It returns the result followed by GetUnixTime(). The code comment already says it is five random characters followed by the current Unix seconds. The locals roedstr, rodstr, newroedstr and si hide that intent. This is part of a wider pass that renames unclear locals elsewhere, such as RowName for a row index and str and Menu for menu and article lists.

I'm going with rndchars for the source string, rndchar for the split array, index for the pick, and rndstr for the accumulator. This is a pure rename. The character set, the loop bounds, the busy loop before it and the return expression all stay as they are. A test only needs to confirm the output still starts with five characters from that set, followed by the Unix time.